An administrative prescription that is saved with a linked protocol has to keep that link. Today nothing stops a second protocol from being linked to a prescription that already has one. That breaks the rule that a prescription ties to at most one protocol. The save should be refused with a message naming the protocol already linked, and the existing link should stay unchanged.

The prescription save path takes the posted AdministrativePrescription, including the protocols in its AdministrativeViolation collection, and links them to the stored prescription. Linking from an empty state should keep working, and the stored collection should then hold exactly that protocol. The question is what happens when the posted collection carries the already-linked protocol plus another one. I need the save logic to check the stored links before applying the posted ones. If one already exists and the request adds a different protocol, it should return a ResultSave whose Message starts with "Для выбранного предписания уже создана связь с протоколом № " followed by the existing protocol's number. It should leave the collection untouched and not partially apply the new list. Re-posting the same single protocol should probably count as no change. The exact place for this check in the save code still needs a look.

For the test I store one prescription and two protocols, "АП 1" and "АП 2". A local helper posts the prescription with given protocol ids through Save with ExecuteType.ToSave. First I assert that linking the first protocol succeeds and that it is the single linked protocol, compared by reference. Then I post both protocols and assert that the message starts with the text naming АП 1. Finally I check that the stored collection still holds only the first protocol.